SocialManager carries some dead code. In the discount branch, a statement converts itemsGold[sale_index] to a string and throws the result away. PostToWall declares its url as empty and then overwrites it at once. Both make the code harder to read, and the behaviour should stay exactly the same.

In the all-products discount branch, `itemsGold[sale_index].ToString();` runs as a standalone statement and its result is never used. It reads like leftover from earlier work. The call itself probably has no side effects, but I should check that `itemsGold[sale_index]` is always in range at that point. If it ever isn't, the indexing could throw today, and deleting the line would quietly change that. I'll delete the line, leave the ActionIconGoldPrefab alpha change and the analytics fields (`goodsSale`, `priceSale`) as they are, and not try to guess what the line was once meant to do.

In `PostToWall`, `url` is set to `string.Empty` and then immediately replaced by `GM.googleUrl`. I'll declare and assign it in one statement. The `IsConnection()` check, the `FB.FeedShare` call and the `ServicesMessage("error_intenet")` fallback stay untouched, including the existing spelling of that message key. The file needs no other changes. There's nothing new for a test to cover beyond confirming that the sale display and wall posting behave as they did before.